On the sales listings form (frmListadosVentas), clicking the report buttons does nothing. Invoice and delivery-note status, credit notes, daily movements, both reprint options, sales history by employee, payment-method reconciliation, general daily cash, cash by employee, invoice history and delivery-note history all fail the same way. The reprint panel's close label does nothing either. The methods that should run on each click exist, but no click reaches them.

Every one of these buttons should open its date dialog or reprint window again, and the close label should hide the reprint panel. Several sibling forms have the same fault and need the same fix.

Each listing on this form has a matching method. CmdEstadoAlbaranesClick, ListadoAbonos_Click, ListadoMovimientosDia_Click, Reimprimir3_Click, Reimprimir4_Click, CmdHistVentasXEmpleadoClick, CuadreXFormasPago_Click, GraficoVentasNube_Click, AlbaranesXEmpleados_Click, HistoricoFacturas_Click, cmd_historicoalbaranes_Click and CerrarReimprimir_Click all have the (sender As Object, e As EventArgs) signature. None of them carries a Handles clause, so unless something else subscribes them, they are never called. The bodies look complete. Most call validarFechas(sender.Name) and then open frmFechas or frmReimpresion. The methods are fine and only the event connection is missing.

The cause is the same on frmtalleres and frmPrincipal, where handlers such as cmdAbonosTalleres_Click, cmd_pendientes_Click and cmd_historicofacturas_Click also lack Handles. I am fixing all of these the same way.

I see two ways to connect them: a Handles clause on each method, or AddHandler calls in the constructor or Load. I choose Handles. It is the usual VB pattern, it keeps the binding next to the method, and it cannot be skipped by a code path that returns early before the AddHandler calls run. For this to compile, each control field has to be declared WithEvents in the designer partial, and I still need to check that. The more important check is whether the designer file or Load already uses AddHandler for any of these buttons. If it does, adding Handles would make the handler run twice, which means two date dialogs or two reprint windows. Any existing AddHandler for these pairs has to be removed.

The mapping is not always obvious from the names, so I take it from what each body does. CmdEstadoAlbaranesClick serves both cmdEstadoFacturas and cmdEstadoAlbaranes and tells them apart at run time through sender.Name. Both buttons therefore go in one Handles list, and each button's Name has to match what that method checks. ListadoMovimientosDia_Click belongs to a control named Button1. That name gives no hint of its purpose, but it is the only candidate. GraficoVentasNube_Click goes on cmdCajaDiariaGeneral and AlbaranesXEmpleados_Click on cmdCajaGeneralXEmpleados. Reimprimir3_Click and Reimprimir4_Click go on cmdReimpresionFacturas and cmdReimpresionAbonos, since the third argument to frmReimpresion.Instance is 3 for invoices and 4 for credit notes. CerrarReimprimir_Click goes on lblCerrar, so clicking it sets frReimprimir.Visible to False.

Every handler except CerrarReimprimir_Click reads sender.Name late-bound. The comment already warns that a sender without a Name member throws MissingMemberException. Attaching these handlers only to Button and Label controls keeps that path safe, because both expose Name. On the other forms the handlers read sender.Tag or sender.Text instead, so the Tag values in those designers have to be correct for the permission checks to work.

Testing should confirm that each listed control raises its Click exactly once and reaches the intended method. The two status buttons should hit CmdEstadoAlbaranesClick with different sender names. When validarFechas fails, the dialog must not open. Clicking lblCerrar should hide frReimprimir. A check that each handler fires only once per click would catch any double wiring left over from AddHandler.